The tutorial test does not match what players see. The main window in the test setup never gives HintPanel its boost areas, so the boost offers are on screen from the start, and the test gets its free boost by clicking the temp boost button itself. In the real game those offers stay hidden during the early tutorial, and at step 12 the first boost offer opens on its own, for free. The test should check that real flow: the offers are hidden, the free offer opens unprompted, and the boost buttons appear only after it is taken.

Right now TheLevelBarTheLevelUpAdAndTheFreeBoostFinishIt waits until the upgrade hint appears and takes the level-up ad. Then it clicks MainWindow/ADTempArea/ADBufferBtn to open the "(本次免费)" offer and checks that ADTempCleanerLeftTime is over 170. That click works only because HintPanel's ADTempAre, ADSpeedAre, ADBufferAre and ADBuffDouble are never set in the test setup, so nothing hides those areas. Other tests have the same gap: the reward test adds the chests' type and button in the test body, and the skin test wires its items locally. I'm moving all of that wiring into one place that runs when the prefabs load. After that, HintPanel does hide the boost areas, and the old click would find no button.

So the test has to follow the real path. While the tutorial waits for the upgrade hint, the screen should show neither ADTempArea nor ADBufferDoubleCoinArea. After step 12 I play with PlayUntil until WindowManager reports BuffAskWindow open, then check that the screen shows the free label. I don't want to tie the test to which boost the game picks for that first offer. That probably depends on the game's own choice, so I check that the sum of ADTempCleanerLeftTime, ADPowerCleanerLeftTime and ADSpeedingLeftTime is over 170. The step must still advance to 13.

The test should also pin down the reveal. Once the free boost is accepted, the buttons under ADTempArea and ADSpeedArea show up. ADBufferArea and ADBufferDoubleCoinArea I leave unchecked for now, because I'm not sure when the game unhides those. The rest of the test, which waits for the hand hint, stays as it is.